getDateTime15m is meant to round a date to a 15-minute step, but callers never see the rounded value; their date stays unchanged. The timestamp units also look inconsistent (seconds versus milliseconds), so the result would be wrong anyway. Callers should receive the correctly rounded date.

The method takes its DateTime by value, so assigning oDate at the end only changes the local copy. DateTime is a value type, so the caller's variable is untouched. The arithmetic adds 500, divides by 1000 and by 60, and splits hours by 3600000, which assumes a millisecond timestamp. StrUtils.ToUnixTimestamp probably returns seconds. The rebuilt value is in milliseconds, but ToDateTime expects seconds. I'll make the parameter ref, which is the smallest way to give the caller the new date. Returning a new DateTime would force every caller to be rewritten anyway. I'll use ToUTCTimeStamp, which I take to be in milliseconds, and divide the rebuilt value by 1000 before calling ToDateTime. That division is exact because the value is built from whole minutes.

Every call site has to pass the argument with ref, so I need to find and update them. I also still need to check whether ToDateTime returns UTC or local time, because the input timestamp is UTC. Tests should pin down rounding near each quarter boundary and the case where the minutes roll over into the next hour. They should also confirm that the caller's variable actually changes.